The debug logger breaks on any platform other than the Windows or macOS editor that is not Android. In a standalone desktop build, on iOS, or in a Linux editor, it tries to reach Android-only Java classes, which fails. Some warning and error overloads also pass their tag through without the lowercasing the other logging paths seem to expect. Logging should run cleanly everywhere, with consistently cased tags.

Today the storage-path lookup and `LogClassCallStatic` decide whether to use `AndroidJavaClass` by excluding `WindowsEditor` and `OSXEditor`. Every other platform falls into the Android branch. That includes standalone players, iOS, the Linux editor and WebGL. There, constructing `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` or for `unityLogClassName` fails, so a single log call can throw. The fix is to flip the check to a positive `Application.platform == RuntimePlatform.Android`. I could keep the exclusion list and add more editor or player values to it, but it would go stale again whenever a platform is added. A positive check matches what the code actually needs. In `LogClassCallStatic` the `unityLogClass == null` part of the condition keeps its role of lazy one-time initialization. I still need to look at what the non-Android path does after this, because `unityLogClass` stays null there and the later static call must tolerate that.

Separately, the formatted `LogError` overload and the message-only and formatted `LogWarning` overloads forward `logTag` unchanged. I'll lowercase it with `ToLower()` so these paths produce tags in the same case, which I assume matches the other overloads. A null tag would now throw, so callers probably need to always pass one. Tests should check that logging on a non-Android platform does not touch Java classes, and that mixed-case tags come out lowercased.